The local delegate that runs the AI work on a background thread is named `workAction2`, which reads like a leftover copy of `workAction` and hides what it is: the thread's entry point. It should get a descriptive name so the threading code is easier to follow, with no change in behavior.

In this method the caller passes `workAction`, an action that takes a status callback. A ThreadStart delegate wraps it. The wrapper forwards each message to `dlg.UpdateStatus`, stores any exception in `dlg.Error`, and finally calls `dlg.BeginInvoke` with `dlg.EndProgress`. That wrapper is then handed to `new Thread`, and the thread is set to `IsBackground`. The name `workAction2` suggests a second work action sitting beside `workAction`, but it is really the body of the thread, the adapter around the work. I'll rename it `threadBody` so it says its role.

The name appears in only two places: where it is declared and where it is passed to the `Thread` constructor. Both are in this method and change together. Nothing else moves: the try/catch, the `BeginInvoke` call, and the background flag all stay the same. Since the variable is local, nothing outside the method can refer to it. No new test is needed; existing coverage of the progress dialog should pass unchanged.